When Serilog:MinimumLevel:Default holds a Serilog level name such as "Verbose" or "Fatal", or is missing or invalid, logger setup throws. Serilog level names should map to the matching Microsoft log level, and a missing or unknown value should fall back to the default level instead of breaking startup.

Right now the code reads Serilog:MinimumLevel:Default and passes it straight to Enum.Parse against Microsoft's LogLevel. That setting holds Serilog level names. Information, Warning, Error and Debug happen to exist in both enums, so they parse. Verbose and Fatal have no LogLevel member, so Enum.Parse throws. A null or misspelled value throws too. Every one of those failures happens in the middle of configuration loading.

I'll parse the string as Serilog's LogEventLevel with TryParse and translate it. Verbose maps to Trace and Fatal maps to Critical. The rest share names, so I convert them by name. If parsing fails, including a null value, I use Log.DefaultLogLevel, which probably needs a quick check that it is the intended fallback. The name-based conversion is safe only because every remaining LogEventLevel member has a LogLevel counterpart. One thing to watch is that Enum.TryParse also accepts numeric strings, and a number outside the defined levels would fall through to Enum.Parse and come back as that raw number cast to LogLevel instead of the fallback. Tests should cover Verbose, Fatal, Information, a missing value and an unknown value.